Three TikZ constructs render wrongly in the converter. A plain \path statement is drawn as a visible line even though TikZ only strokes a \path when a draw option is given, so invisible helper paths show up in the output. After an arc segment, later points in the same path (such as relative ++ moves) are placed as if the arc never moved the pen. Old-style node placement such as "right of=a" is ignored, so those nodes land at the wrong spot. All three should match what TikZ itself produces.

In the statement parser, `strokes` is true for draw, filldraw and also path, with a comment saying \path counts as stroking. That is the source of the stray lines: TikZ's \path is invisible unless given "draw" or "draw=<colour>". I want \path to stroke only when its raw options hold a top-level `draw` entry or one beginning "draw=". I split with `SplitTopLevel` so a comma inside braces or brackets does not break entries, trim each piece, and match the bare key exactly or the prefix ignoring case, so a key that merely starts with the letters "draw" but is a different key does not count. `paints` already respects `HasFillOption`, so a filled \path keeps working.

In the arc branch the chain is reset to the arc end point and an Arc operation is emitted, but `cur`, which probably drives relative coordinates, is left at the arc start. I will move `cur` by the arc's displacement: the radius converted back to cm via `CmToPt`, times the differences of cosine and sine between `endAngle` and `startAngle`. I use a displacement rather than `endX`/`endY` directly because those look like they are in a different unit than `cur`; that still deserves a check, as does whether the angles are in radians.

In positioning, the value must contain "of " or the key is skipped, which fits "right=2cm of a" but not the legacy "right of=a", where the key ends in " of" and the whole value names the node. For such keys I take the value as the reference and leave the distance empty, so it falls back to the 1 cm default. Tests should cover \path with no options (no stroke), \path[draw] and \path[draw=red] (stroke), an arc followed by a ++ move landing at the right point, and "right of=a" placing the node 1 cm to the right of a.